The debug Photon lobby can't work with rooms that advertise their map under the "Map" room property. It reads and writes "MapName" instead. So a room another peer creates with "Map" breaks the lobby: it can't be listed, filtered by map or joined into the right level. I want the lobby to use "Map" everywhere, so it can find such a room, join it, load its map and chat there. Rooms it creates itself should use "Map" too.

Right now PhotonGUI creates rooms with "MapName" as a custom property and lobby-visible key. It draws each listed room with customProperties["MapName"].ToString() and loads the level from that same key after joining. The map filter in PhotonManager also reads customProperties["MapName"].ToString(). A room that only carries "Map" probably has no "MapName" entry, so the lookup gives null and ToString throws while the room list is drawn or filtered. I'll switch every read and write to "Map". In the room list and the filter I'll use Convert.ToString, so a room without the key shows or compares as an empty string instead of crashing. For LoadLevel I'll keep ToString, because a room we have joined must name a map. The filters dictionary key stays "MapName", since that names the user's filter input, not the room property.

The existing Photon tests create rooms with "MapName" through CreateRoom and relay CREATE messages, so they need to use "Map" for both the property table and the lobby-visible list. I'll also add a lobby test. A relay peer creates "Arena" with "Map" set to a real scene. The test drives the debug lobby through EUROPE, FILTER and JOIN and waits for that scene to load. It then checks the room name and that chat messages go both ways.